The input forms don't agree on how each HyperTextBox fills its collection. The same setting is written as OnDropDown, Manually, Manual, Automatic, Fixed, DataBind, Search, Default, ValuesOnly or ValuesAndDescriptions depending on who built the form. These don't line up with the two filling modes the control distinguishes. The forms should build and open cleanly in the designer. Every field tied to a data source (text and value fields from a table or view) should use the data-driven mode, and every plain field (dates, length, hand-filled lists) should use the simple mode.

This form's InitializeComponent sets CollectionBehavior on eight HyperTextBox controls. Five of them use CollectionFillingBehavior.OnDropDown: htbTicketSaleOrigin, htbTicketSaleDestiny, htbTicketSaleNumber, htbProduct and htbManufactureGroupNumber. Three use CollectionFillingBehavior.Manually: htbTicketSaleDate, htbLength and htbTransferDate. The sibling input forms use yet other names for what is plainly the same idea. Some set Manual or Automatic, some Fixed or DataBind, some Search or Default, and one ValuesOnly or ValuesAndDescriptions. As I understand the control, its enum separates two kinds of filling. In the simple kind the items are set by hand or none are needed. In the complex kind the control fills itself from a data table using DataFieldText and DataFieldValue. The scattered names probably no longer match the members the control offers, so these designer files need to be brought onto the two real values.

To decide which value a control gets, I look at whether it is configured against data. Origin and Destiny both carry DataFieldText "CNPJ_NAME" and DataFieldValue "ID". htbProduct reads "FULL_NAME" and "PRODUCT_ID" from "VW_PROD_MEDICINE_MANUFACTURE". htbManufactureGroupNumber reads "m.NUMBER" and "m.ID". All of these become Complex. htbTicketSaleNumber also becomes Complex, even though IsDigits is true, because it binds "NUMBER" and "ID". The two dates and htbLength have no data fields and IsDropDown false, so they become Simple.

The rule must not be keyed on IsDropDown. In the other forms, htbList and htbMotive are drop-downs with no data fields, and they go to Simple. Blocked doesn't decide it either: htbTicketSaleDate is unblocked and Simple, while Origin and Destiny are blocked and Complex. The presence of DataFieldText and DataFieldValue is the only signal I trust for this mapping.

One option is to keep the old member names alive in the control as aliases. That would leave ten spellings for two behaviours, and the next form built would invent an eleventh. Another option is to reopen each form in the designer and let it reserialize. That only works once the enum references compile, and it risks unrelated layout churn. Editing the CollectionBehavior line directly produces exactly what the designer would write, and it touches nothing else. Location, DataTable and the field names stay as they are.

This is not limited to this file. Every input form that sets CollectionBehavior needs the same mapping. Some forms use tabs instead of spaces and plain Point instead of System.Drawing.Point, and that style should be left alone. I still need to sweep the rest of the project for any remaining old enum names, including code-behind that might assign CollectionBehavior at runtime. I also need to look at how the control itself treats the two modes before I rely on my reading of them.

To verify, the solution must compile with no references to the old names. Each affected form should open in the designer without errors. At runtime, the Complex fields, such as product, supplier and manufacture group, should still populate from their tables when used. The Simple fields should behave as plain text or hand-filled lists and never try to query a data source.